In DisruptorFx, the rotation passed to the muzzle flash burst is named `back`. It is really built from the direction pointing from the tracer end toward the hit position, so the name says the opposite of what the value is. Rename it so readers are not misled about the flash's orientation.

Right now `shotDir` is `hitPos - tracerEnd`, the vector from the tracer end toward the hit point. `Quaternion.LookRotation` faces along that vector, falling back to `Vector3.forward` when the vector is zero, and the result is stored as `back`. That rotation goes into `SlFx.Burst` at `tracerEnd` for the "muzzle" flash. A reader would assume the flash points backward, toward the shooter. It actually faces toward the hit. Calling it `ahead` matches what the value is. I am not flipping the direction, because the visuals presumably look correct today and only the name is wrong.

The change is a pure rename. The zero-vector fallback, the burst arguments and the short-shot threshold comment all stay untouched. I should look for any other use of `back` later in the method, which would need the same rename. No test can observe this, because behaviour is identical. At most, a check that the flash rotation still equals `LookRotation(hitPos - tracerEnd)` confirms nothing moved.